The default curve and matrix names come from the first Case or Matrix property of particular template views. Which view codes are meant is stated nowhere, so the lookup is hard to follow or change. It should read from one clearly documented place, and servers lacking those views should keep the defaults.

UpdateDefaultCurveInfo and UpdateDefaultMatrixInfo take the default curve and matrix names from the first Case or Matrix property of a template view. Nothing in the code or any file names which view that is. I take the view codes to be the default names themselves, "CURVE" and "MATRIX", and I want that assumption written down once as private constants next to DefaultPropertyTypes. A doc comment should say that no file states these codes and that a server without such views keeps the defaults. Private const strings fit because the codes are fixed for this type and nothing outside it needs them.

Both update methods probably need to look up the view by these constants, and I need to check how they currently find it. I also need to check that the existing summary above DefaultPropertyTypes stays attached to that field. A test should cover two cases: with a view coded CURVE or MATRIX, the default name comes from its first Case or Matrix property; without such a view, the existing default names stay unchanged.